In the versus scene there is no menu-bar sound toggle of its own. The volume toggle sits on the popup layer instead, and nothing covers it yet. We want assurance that its Off control turns sound effects off and its On control turns them back on, so this path can't quietly break.

The test file already checks that a sound toggle writes 0 to the "soundEffectsSettingKey" PlayerPref. That existing check covers scenes that have their own toggle. In versus, the SoundToggleMHModule places the toggle under MHNavManager/CanvasPopup/slot_toggle_volume as a cloned VolumeToggleParent, so the control lives at a different path. That clone is probably created at runtime, which means the scene has to run briefly before the path resolves. I'll build "versus" and run the engine for a few seconds first, the same way the neighbouring tests give the scene time to settle.

The test should cover the full round trip in one case. It taps SoundOff and expects 0, then taps SoundOn and expects 1. That proves both controls are wired to the setting, not just the Off one. Asserting on the return value of Tap matters too. If the popup path ever changes, the test then fails on a missing object rather than passing on a stale pref. No production code needs to change; this only pins down existing behaviour.